The install-time connection checks carry conversions that do nothing useful. The server-time message depends on a hard cast of the returned object, and the URL rewrite and ping check add needless steps. I want the same messages and results with simpler code, and the time message should not fail on a cast.

In the service-location check, the object returned from the server (okobj) is cast to DateTime before it is joined to the message string. String concatenation with an object already calls its ToString. For a boxed DateTime, dropping the cast therefore produces the same text. The cast is an unboxing conversion, so it throws if the returned value is ever something other than a DateTime. Without it, whatever comes back is simply printed. That is probably more useful for a diagnostic message than an exception in the middle of the check.

The other two spots are pure tidying. The url attribute's Value is already a string, so calling ToString on it adds nothing. A missing url attribute still fails on the null Attributes["url"] the same way as before. The ping helper can return the regex match directly instead of going through a local ret, and the pattern stays the same. A test should confirm that the message text is unchanged for a DateTime result, that the ping outcome is the same for the same ping output, and that the rewritten client URLs come out identical.